The DB checker hangs forever when a service it restarts never reaches Running. For example, the start command succeeds but the service never runs. The checker should give up after a bounded wait and report 0, the same as an unknown service, instead of blocking the caller indefinitely.

Today, when the service is Stopped or StopPending, the checker calls sc.Start() and then sc.WaitForStatus(Running) with no timeout. If the service never reaches Running, that wait never returns, and the process hangs. A StopPending service is also a problem, because Start fails on it. I plan to first wait, with a bound, for Stopped, then start the service, then wait, also bounded, for Running. I will use the timeout overload with 30 seconds on each wait. When a wait expires it throws, and the existing handling presumably turns that into the "0" result. I still need to confirm that the surrounding catch does this. Bounding the waits is simpler than polling Status myself, and it reuses the path unknown services already take.

The test should add an init script whose start exits 0 but which never reports running. The checker must return "0" within a deadline, so the test runs it on a task and asserts that it finishes within 60 seconds. The deadline has to cover both 30-second waits in the worst case, although for a service that is already Stopped only the Running wait should actually elapse. The script has to be removed in a finally block.